The management pages use permission task names and parameter states that don't follow one convention. The same kind of action is spelled LoadGroupList in one page, SitePage_List in another and VisitLink in a third. The "Id was supplied" check is also spelled User, Available or Normal depending on the page. Some names are misspelled, such as DelteGroupInfo. The user-group page should use the uniform entity-plus-action permission names and the uniform valid-parameter state, matching the other management pages.

The user-group page checks ManageTaskType.LoadGroupList in List, LoadGroupInfo in Edit and DelteGroupInfo in Delete. LoadItem loads a group only when the Id parameter's state equals HttpParamStateType.User. The role, manager, link, site-page and permission pages are being moved to one scheme: entity then Load/Edit/Delete for permissions, and HttpParamStateType.OK for a usable Id. So here I switch to UserGroupLoad, UserGroupEdit, UserGroupDelete and OK. These are renames, not new permission concepts. I keep the page's behaviour the same and don't add extra states or split checks. Edit still checks only UserGroupEdit, and no separate view permission gets introduced.

The comment above the Id check still talks about the "User state". It should probably be reworded so it doesn't describe a state name that no longer exists. Delete still passes a possibly null group to UserGroupBiz.Delete when the Id isn't OK. That path is left untouched. The enum definitions, and any stored permission data or stylesheet references to the old names, still need a look so they agree. A test should pin down that each action checks the renamed permission, and that an Id in any state other than OK yields a null group.